Empty dates (Date.MinValue) must be written to the database as NULL. Today each class does this check itself, in slightly different ways. The goal is one consistent rule, so that every insert or update treats unset dates the same way and no caller misses it.

Right now, when clsProdAltUOM builds its value list, it checks whether .ListPriceDate equals Date.MinValue. If it does, it writes the literal "NULL". If not, it calls typConnection.dbcConnector.Date2SQL. clsPricingEffectiveDate applies the same rule through its own private SQLDate helper for EffectiveDate, EndDate and ReviewDate. The same rule lives in several places, and any caller that calls Date2SQL directly can quietly skip it. I could lift SQLDate into a shared helper. Putting the rule inside Date2SQL is simpler, because every caller then gets it with no extra step. So I call Date2SQL directly here and drop the helper in the pricing class.

This only works if Date2SQL really does return NULL for Date.MinValue. I still need to check that, and change it if it does not. I also need to look at other Date2SQL callers that might expect a literal minimum date instead of NULL. A test should confirm two things. A ListPriceDate of Date.MinValue should give NULL. A real date should give the same SQL literal as before.